When a stage is cleared, a player shot still flying in the ninth (last) missile slot survives into the next stage. The other slots are reset. Every player missile should be cleared on stage change so the new stage starts clean, and a test should guard against this coming back.

The stage-reset routine clears enemies and then loops over co_mym with the bound i < 8. The missile array has nine slots, so co_mym[8] keeps its con value across a stage transition. A shot fired just before the goal can then appear or keep acting in the next stage. The fix is to make the loop cover all nine slots. Tying the bound to the array length would also work, but I'll match the fixed-count style the surrounding loops probably use.

For the test, I'm extending the existing stage-advance test. Before running frames I place a missile directly into slot 8 with setMyMissile(1000, co_my.x, co_my.y, 8). After the stage advances to 2 and stage_cc is 0, I assert co_mym[8].con is 0. Using the highest index checks the exact slot the old bound missed. The later assertions about the mode switch stay as they are.